The UI tests that expect Your Day to open on top after start-up are unreliable. A competition popup can still appear, and settings set before start-up can be undone by an earlier test's app or by a sign-out. The tests need Your Day to show consistently.

Right now the test helper adds a step named "notes-read" that sets AppSettings.UpdateNoticeReadForCurrentVersion to true, and every run begins with "do notes-read". That takes care of the release-notes notice. It does nothing about the 2020 competition, so the competition popup can probably still open over Your Day and break what the test expects. Timing is also fragile. An app left over from an earlier test may still be running, and a sign-out clears these flags, so a value set before start-up may not last.

I am replacing the step with one named "started" that runs once the app is up. It sets the update-notice flag together with AppSettings.ShownCompetitionPopup2020 and EnteredCompetition2020. A comment will explain why this happens after start-up and not before. The command prefix changes to match. A test should check that after "do started", Your Day is the screen on top with neither popup showing.